Some local variable names in the WBS form are unclear or follow an awkward style. `pMGridColInfo` mixes case oddly. `intPtr` names the type, not what the value holds, which is a bitmap handle that must be released after drawing. A reader should be able to tell what each variable holds, and the naming should be consistent with the rest of the standalone and shared projects, where the same column-setup pattern appears. The goal is readability only. Grid columns, node icons and handle release should behave exactly as they do now.

The WBS form sets up grid columns by reusing one `PMGridColInfoClass` instance across a loop over the selected column document's nodes. For each column it resets CanResize, CanSort, Caption, ColID, Span and Width, then calls `axPMGridInFormWBS.AddCol`. That instance is named `pMGridColInfo`, which reads like a mechanical lowercasing of the type name. In the cell-drawing handler, the "FIX_WBS代码" case gets an icon from `SharedUtility.GetPMGridNodeIcon`, draws it indented by 5 pixels per level, and releases it. It stores that value as `intPtr`, which says nothing about ownership. The comment already calls it a bitmap handle, so the name should say so.

I'm renaming the column-info variable to `pmGridColInfo` and the handle to `hBitmap`. The `h` prefix signals a handle that must be freed, which suits the `ReleaseBitmapHandle` call that follows. I'm keeping every statement, argument and call order as it is. In particular, the single reused column-info object stays single, since the surrounding comment describes that reuse as deliberate. Restructuring it, for example allocating one object per column, would be a behaviour change outside this tidy-up.

The same `pMGridColInfo` pattern appears in a shared column-selection dialog, so I'll rename it there too to keep the projects consistent. While I'm at it, `maxId` in the filter-creation code actually holds the next filter id (max plus one), so `newFilterId` describes it better. These are local renames only, so there is no cross-file API impact. The compiler will catch any missed reference. There is no new logic to test. A quick check that the WBS grid still shows the configured columns with their widths, and that node icons still draw with level indentation, is enough.